A dive record today carries only its own fields and its decompression stops. Its gas cylinders, photos, kit items and GPS points cannot be reached from the dive, so every screen that needs them has to fetch them separately. In addition, edits to a dive's stops are not written when the dive is saved. I want each dive to expose its cylinders, photos, kit and GPS points. Saving the dive should also persist the child data that was read and edited, so changes made in the entry form are not lost.

Right now `Dive` loads and saves one row of Dives_tab through `Connection.LoadRecord` and `Connection.SaveRecord`. It holds an `m_decostops` field, but `doSave` writes only the dive's own columns. Changed or new deco stops are therefore never written as part of saving the dive. Cylinders (GasMixes_tab keyed by Cylinder), photos, GPS points and kit links all hang off the dive by DiveId, and the dive has no handle on any of them.

I'll add four lazily built child lists, each restricted to the dive's ID at the moment it is first read. That matches how the deco stops are held, and it means a dive that never touches photos or GPS never queries those tables. The catch is the ID: a new dive must have its ID before any of these lists is first read, or the list is keyed wrongly. In `doSave` I save the dive row first and then call `SaveContents` on the deco stop, cylinder, photo and GPS lists when they are not null. Lists that were never read stay unloaded.

Kit is the deliberate exception. A kit link has no ID of its own and always saves as an insert. Saving it blindly with the dive would duplicate rows unless `DeleteDiveKits` ran first. So kit storage stays with the entry form's SaveKit, and `doSave` leaves it alone.

For new rows, the cylinder, photo and GPS lists hand out IDs from a static max, so their `LoadMaxId` calls must run at startup next to the existing ones.

A test should check several things:
- A new tank added to a dive and saved appears in GasMixes_tab with that DiveId.
- An edited deco stop is now persisted.
- Saving a dive whose children were never read does not load them.
- Saving the dive twice does not duplicate kit links.